In the PvP main page's tutorial-request success callback, the local holding the cast TutorialModel is called `tmpModel`. That name says nothing about what it holds. Give it a descriptive name so the callback reads clearly, with no change in behaviour.

Right now the success callback hides the loading spinner and casts `success` to TutorialModel into a local named `tmpModel`. If the cast is non-null and `place.is_complete` is false, it gets the StoryDialogController, wires `delegateFinishStory` to `PvPState.Instance.OnPlayGlobalStoryFinished`, and shows the first step's `global_story`. The logic is fine. The only problem is the name: "tmp" hides that this is the tutorial data that drives the story popup.

I'll rename it to `tutorialModel` and update all three uses: the null check, the `is_complete` test and the `steps[0].global_story` argument. The `as` cast, the null guard and the ShowStory arguments stay as they are, so the behaviour can't change. The variable is local to the lambda, so no other file is affected. No new test is needed beyond checking that it compiles and the tutorial story still shows when the place is incomplete.